A locked special level can be selected so its info shows, but it must not be playable. At present, after its map is closed and opened again, the Play button becomes clickable for that locked special level and starts it. It should stay unplayable.

When the level map is shown, the code decides whether the Play button is clickable. Right now it checks only that m_selectedLevel exists and that its gameObject is activeInHierarchy. A locked special level that was selected earlier is still active in its map, so reopening the map makes m_ButtonPlay clickable again and the player can launch a level they have not unlocked. The lock is probably shown through the level button's GuiBehavior FrameNormal, where the value 3 seems to mark a locked special level.

I will add one more condition: the selected level's GuiBehavior FrameNormal must not be 3. I am keeping this check inside the existing levelSelected expression and not adding separate lock-tracking state. The downside is that the code now depends on the meaning of a frame index. I will say so in the comment. I still need to look at how that frame gets set. Because levelSelected also drives ClearContent, a locked selection will now clear the info panel when the map is reopened.

A test should turn a06 into a special level in a copy of the level table. It then checks that the level's info shows, closes and reopens its map, clicks Play, and confirms the game stays in levelMenu.